In Formel404's volume calculation, the revolution angle sits in a local named `num`. That name says nothing about what the value means, so the final product is hard to read and check. The local should be named for what it holds. Behaviour must not change.

Formel404 takes the angle from `Phi.Radians` when Phi is set and otherwise uses a full turn of 6.283185308. It stores that in a local called `num`. It then returns `d * Math.Abs(d2) * num`. The meaningless name makes that closing line read like arbitrary arithmetic. It hides that the formula is signed area times distance times sweep angle. Renaming the local to `angle` states its role. The same generic `num` pattern probably appears in the sibling formula classes that take a Phi or height. They should get matching names such as `angle`, `capHeight` or `height` so the family reads consistently.

This is a pure rename. It touches both branches of the Phi check and the return expression, and it does not touch the shoelace sum or the comment about the result's sign depending on vertex order. No new field, helper or constant is warranted, since the value is used once. Existing tests should still pass unchanged. A test worth keeping would check that the result matches both with Phi set and with Phi unset, the 2π default.